A signed PDF can currently pass the byte-range gap check while carrying extra unsigned data. The check only confirms that the unhashed gap between the two /ByteRange segments starts with '<' and ends with '>'. So a file whose gap reads like /Contents <…00>/Note(unsigned)/X<<>> is accepted, because its outer bytes still look like a hex string. The verifier should report such a document as Malformed. For a hex /Contents, the gap must hold exactly the signature value the verifier parsed, plus whitespace, and nothing else.

Today ValidateGapHoldsOnlyContents trims PDF whitespace from both ends of the half-open gap. It then looks only at the first and last remaining bytes and accepts the gap if they are '<' and '>' or '(' and ')'. The comment says openly that the bytes in between are not checked to form a single value. That is the cause: someone can overwrite the tail of the zero padding with ">/Note(unsigned)/X<<>" and the gap still begins with '<' and ends with '>'. Additional dictionary content then sits outside the hash and is not rejected.

I could scan the interior for non-hex characters. A tighter check is better: tie the gap to the value actually parsed. The caller already has the /Contents object, so I will pass contents.GetValueBytes() in. It still needs a look whether that returns the decoded bytes, which is what I assume. Inside the delimiters I drop whitespace and compare the remaining digits, ignoring case, against Convert.ToHexString of those bytes. PDF treats an odd final hex digit as if followed by 0, so I append "0" when the digit count is odd before comparing. If the gap holds anything besides the one hex value, such as a second '>' and more entries, the digits cannot match, and the existing error path applies. Literal (…) values keep the old first/last check. I update the comment and the summary to say so rather than extend the check there.

The call stays before the CMS is trimmed, so the failure still happens whether or not the CMS parses. The offsets are cast to int for the ASCII decode, as the surrounding code already indexes the byte array. A test should sign the fixture, write ">/Note(unsigned)/X<<>" over the placeholder just before its closing '>', and assert that Verify returns ValidationStatus.Malformed.